The native damage calculator hook passes calls through to the game without a clean way to call the original calculator again with the same arguments, or with one argument swapped. Mods need to re-run the game's own damage calculation, for example for a different hit, without rebuilding the whole native argument list each time.

NativeCalculatorHook currently wraps the native calcDamage entry and manages a callback that it clears on dispose. The native signature takes eight managed arguments plus a trailing MethodInfo pointer: hitInfo, hitResultRef, damageParam, gameStatus, nbVecRef, a float accuracy, two byte flags for isEnemy and isGimmick, and methodInfo. It returns a byte. Code that wants to call the original function again has to carry all nine values around by hand, and it is easy to mix up their order.

I plan to add a delegate type that matches this native shape, and an immutable record struct that captures one call's arguments. The record gets WithHitInfo, so the same call can be replayed against a different hit. It also gets Invoke, which forwards the fields to a calculator in the right order. The bool flags stay as byte so the marshalling matches the native ABI. The hook and its callers probably need updating to capture calls and use the trampoline through this delegate. A test should check that Invoke passes every field in order and that WithHitInfo changes only HitInfo.